The device update enums in the store have been reworked. The check status values and the worker status values the update view models rely on have new names, and some old states are gone. The device update screen no longer builds against them and can show the wrong state. Devices should again appear correctly as update available, updating, failed or up to date, and a timed-out update should count as failed.

The view model's state mapping switches on teldaBex.DeviceUpdates.EUpdateCheckStatus. It uses eAvailable, guarded so it only matches while the worker is not Working, and eNotAvailable. Under eNotAvailable it switches again on EUpdateWorkerStatus. Working maps to Updating. Failed and Cancelled map to UpdateFailed. Success has its own branch. These member names no longer match the reworked enums: the check status now reports UpdateAvailable and NoUpdates, and the worker reports Updating and Timeout where it used to report Working and Cancelled. I am keeping the structure and mapping onto the new members rather than restructuring. The existing behaviour is documented in the comments and I want to keep it. A device still Updating while an update is available falls through to default and gives Unknown. A worker status with no case under NoUpdates keeps the previous ViewModelState. Timeout joins Failed as UpdateFailed, because a timed-out update did not complete.

The same rename reaches further. The device filter lower in this view model compares against the worker's Idle state. The app startup decides whether any device has an update from the check status rather than a worker status, and that drives the refresh timer. I should look over other switches on these enums too. Tests should pin down each check and worker status combination. They should cover Updating while UpdateAvailable giving Unknown, Timeout and Failed giving UpdateFailed, and the combined and separate update-available states under UpdateAvailable.